Two problems affect the Broadsoft connection. First, when Dispose runs and the disconnect takes longer than the short wait, the connect lock and the ack HTTP handler are disposed while the disconnect is still using them. Second, when the connect POST returns a non-success status, the connection stays in Connecting forever. Callers should instead see a clear failed state, and cleanup should not pull resources out from under an in-flight disconnect.

Dispose sets m_disposed and then calls DisconnectAsync with a_checkDisposed false. It waits 50 ms and then disposes m_lockConnect and m_httpClientAck straight away. The existing comment admits that a slower disconnect keeps running after those are gone. That disconnect probably still takes the lock or sends an ack, so it can hit a disposed object. I don't want Dispose to block for the whole disconnect, so the 50 ms wait stays. Instead I keep the disconnect task and move the two SafeDispose calls into a ContinueWith that runs when the task ends, whether it succeeds or faults. I pass TaskScheduler.Default so the cleanup doesn't land on whatever scheduler the caller has. The comment then needs rewording to say the resources are released once the disconnect ends.

In the connect path, a non-success status only traces an error, so the state stays Connecting and no receive task is started. Anything waiting for Connected or a terminal state just hangs. I'll call SetState(BSConnectionState.Failed) in that else branch and update the comment above the await. It still needs a look whether Failed is handled everywhere the state is switched on, and whether a retry from Failed is allowed. Tests should check that a non-success response ends in Failed. They should also check that disposing during a slow disconnect leaves the lock usable until that disconnect completes.